When a daylight-saving mode that doesn't match the selected time zone's DST support is chosen, the warning dialog appears, but confirming it does nothing. The panel's daylight-saving mode stays as it was, so a user who acknowledges the warning can never apply that mode. Confirming the warning should store the chosen mode and mark the configuration dirty. Closing the dialog from its header should still leave the mode unchanged.

The mode change happens only in md_OnClick, and today it runs only when Result is DialogResultValue.Yes. Matching choices and Automatic call md_OnClick with Yes directly, so they work. A mismatch instead shows the warning and leaves the outcome to whatever result the dialog reports. The warning's only button probably reports OK, not Yes. The Yes check therefore rejects it, and the mode is never written. The simplest fix is to accept OK as well as Yes in the guard. Changing the dialog's button to return Yes would also work, but a lone acknowledgement button naturally returns OK, and ModalDialog is likely shared with other screens. Before deciding, I still need to check how the warning is built and which result each of its buttons reports.

Any other result, notably the header's Close, must still leave PanelDaylightSavingMode and DirtyFlag alone. I'll update the comments in both the switch and the handler to say that OK is accepted. A test should cover three cases. Confirming a mismatched Off/On choice through the warning sets the mode and the dirty flag. The direct Yes path is unchanged. Closing the warning stores nothing and leaves the flag clear.